The ProcessBiz integration tests have two problems. Some to-do assertions read `total` from `TaskToDoQuery` without `needCount=1`, while the `TaskToDoQuery1` calls already pass it. Without that flag the count is probably not computed, so the checks are fragile. Several endpoints also have no coverage at all:
- redrafting a finished instance as a new version, together with `GetOldVersions`
- `CloseTask` with a condition, including an unknown task id
- the definition lookups `findProcessDefByBuidAndIsEnd`, `findProcessDefStep` and `findStepAssignees`
- `GetNoticeIdByTaskId` and `GetNotice`

The tests should pin all of this down so that regressions show up.

The workflow tests call the ProcessBiz endpoints over HTTP and parse the JSON with `J`. In the approval scenario the first to-do check calls `TaskToDoQuery` for wf9100a and asserts `total` is 1. The next call, to `TaskToDoQuery1`, adds `needCount=1`. That parameter probably controls whether the paged query computes a total at all. If so, the `total` of 1 only holds because of how the unflagged path happens to behave. I will add `needCount=1` wherever `total` is really wanted.

Two `TaskToDoQuery` calls assert that a list is empty by comparing `total` to 0 without the flag: after the reassignment away from wf9100b, and after `CloseTaskInfo` on the inform task. A zero there could come from the count simply being skipped. That would pass even if the row were still present. What these checks care about is that no rows come back, so I will assert `rows` is empty instead. That works whatever the count behaviour is.

The draft-creation test ends after `SaveProcessSU` and never covers creating from an instance that is already finished. I will mark the instance finished by setting `Status` to 5 in `TwrInst` with `PortalHost.Sql`, then call the same `create` URL again. A new id should come back that differs from the old one. `GetOldVersions` on the new id should then report a total of 1, meaning the finished instance is its one earlier version. Setting the status directly keeps the test short. I still need to confirm that 5 is the finished status the create path checks.

The inform test only covers `CloseTaskInfo`. I will send a second inform to wf9500b and take the task id from the `OperationUrl` of the new to-do row, the same way as the first task. I will close it through `CloseTask` with `condition=OK` and expect Code 0. An id that does not exist, 99999999, should return Code 3. That error code is what I expect the endpoint to return for an unknown task. I still need to check the controller to make sure 3 is the right value.

The definition test sets up def 9701 and its steps but never reads them back through the lookup endpoints. `findProcessDefByBuidAndIsEnd` with `buid=1` should contain the word 目录. `findProcessDefStep` for step 9701 should contain 填写. `findStepAssignees` for 9701 should return exactly an empty array, because the fixture gives that step no assignees. These asserts depend on the seeded names, so I need to check the fixture text before relying on them.

The local-task test ends with the done-list check for wf9950. I will insert a `TwrTaskWake` row linking instance 9950 to task 99501. `GetNoticeIdByTaskId` should then return "9950" for that task and "-1" for a task with no wake row. `GetNotice` for 9950 should include 99501. Covering both the hit and the miss pins down the sentinel value. No production code needs to change; this work is confined to the test file. The inserted rows use ids distinct from the other fixtures so the tests do not interfere with each other.